The part-month proration of `PosEisf` (the share for a start month that begins mid-month, or an end month that ends early) calls `Day` unqualified on `GlComp.CsynApo` and `GlComp.CsynEos`. That name no longer reliably resolves to the Visual Basic date function. It needs to resolve to it unambiguously, here and at the matching sites in other modules, so the code builds and the day-based fractions stay correct.

When `KposDec` is 0, this block resets `PosEisf` to 0. If `Kmonth` is the start month and `CsynApo` is not the 1st, it sets `PosEisf` to 1 minus (month days minus the start day) over the month's days. A 30-day month starting on the 11th gives 11/30. If `Kmonth` is the end month and `CsynEos` is not the last day, it sets `1 - endday / monthdays`, which overwrites the start value when both dates fall in the same month. All four day lookups use a bare `Day(...)`. The likely cause is that another `Day` symbol is now visible in this scope and wins name resolution, so the call becomes ambiguous or binds to the wrong thing. `Month` is probably still fine, so I leave it alone.

The narrowest fix is to qualify each call as `VB.Day`, matching the `VB.Month` style already used elsewhere. Renaming the clashing symbol or reshuffling imports would touch far more code. The same pattern is repeated in several modules: `KatEisf`, `Ypoxr` in two places, and other `LbEktyp` parts, one of which uses `DateAndTime.Day` instead. All of them need the same treatment, and I should search for any remaining bare `Day(` calls.

The arithmetic itself must not change. Tests should pin:
- a start on the 11th of a 30-day month gives 11/30;
- an end on the 10th of a 30-day month gives 20/30;
- a start on the 1st and an end on the last day both leave 0;
- when start and end are in the same month, the end value replaces the start value.